The interior panel's booster readout and the room's baby-selling payout each compute their multiplier separately, as 1 plus the sum of owned interior values. The readout shown to players should always match what they are actually paid, so the multiplier should have a single definition.

Right now UIInteriorItem, when refreshing an item, loops over DataManager.Interior and adds each owned item's value to 1.0. It then writes the result to RoomInteriorPanel.Instance.txtBooster with the "P0" format. UIRoomItem's sell routine has the same loop, indexed by its own Index, and multiplies rabbits by the mate income and that booster before flooring. Because the two copies live apart, a later tweak to one, such as a cap or a new bonus, would make the display and the payout disagree.

I'll move the loop into a public static Booster(int room) on UIRoomItem, since selling is where the multiplier actually takes effect. Both places will call it. The display keeps its "P0" formatting, and the sell path keeps its FloorToInt. The behaviour should not change. A test should check that for a given room's owned set, the displayed percentage and the coin payout use the same value, including when the room owns no interiors and the value is exactly 1.0.